Several table adapters exist only so that Form1's designer can declare them. The checkweigher adapters and the CombiParam, ParamSheet and SharkNetII ones are among them. Each still carries a ClearBeforeFill property, yet nothing fills data through these adapters. The unused surface is misleading: it suggests fill behaviour that these classes never had. Reduce each designer-only adapter to an empty component, so that the code shows plainly that these classes are placeholders. Form1 must still build and open in the designer.

In the checkweigher adapters namespace, seven adapters are declared as partial Component classes, and each has only a ClearBeforeFill auto-property that defaults to true. The comment says they are only declared by Form1's designer, and that the checkweigher data comes from the units and from CSV files. TableAdapterManager is already an empty component. Nothing in these classes reads ClearBeforeFill, so the property is dead weight that looks like real fill logic.

The least invasive change is to make the classes empty and keep their names, namespaces, the DesignerCategory("code") attribute and the Component base. That way Form1's designer code still compiles and still instantiates them. Removing the classes outright would break the designer file. Turning the property into a no-op would keep the misleading surface. I will do the same in the sibling files: CombiParamTableAdapter, the ParamSheet adapters, and the designer-only SharkNetII adapters. I will also trim other unused members there, such as paramSheetDataSet's table and the AddMetalRow/AddEventsRow helpers.

One risk is that Form1's designer code sets ClearBeforeFill on one of these adapters. That would no longer compile, so I still need to check that file. The working MetalTableAdapter is a different case, and its ClearBeforeFill also needs a look. The tests that depend on a ClearBeforeFill setter and on a missing-database exception go away. The remaining tests should still show that the working fill queries return the expected metal IDs.